GridPosition's constructors set nothing: building one from a column and row, or from another position, leaves col and row at zero. Board code that builds or copies cell positions therefore gets the wrong cells. The constructors should actually store their coordinates, and positions should print readably.

Right now GridPosition has three constructors with empty bodies. Only the property setters ever assign col and row. So new GridPosition(3, 5) and new GridPosition(other) both give (0, 0). Any neighbour lookup or copy that goes through them quietly points at the origin cell. The file also pulls in a pile of using directives it never needs.

I want to keep it a class and not turn it into a struct. Neighbour buffers are probably filled in place through the setters, and callers rely on the copy constructor for independent copies. A struct would change those semantics all over the board code. So I will have the copy constructor copy both fields and the (col, row) constructor assign them. I will also drop the unused usings and add a ToString of the form "(col, row)" so logs are readable. A test should check that both constructors keep the coordinates, that a copy is independent of its source after mutation, and what ToString returns.